License configuration backups misbehave for some users. With a regional setting whose AM/PM markers are not English, such as Japanese, backups made in one session are not picked up reliably at the next start. A backup saved without a user annotation makes loading fail. Backups should survive a restart whatever the culture and whether or not they have an annotation.

`DateTimeToTimeStamp` formats with "{0:yyyy-MM-dd hh-mm-ss-tt}" under the current culture, so "tt" becomes the local AM/PM designator. The place that builds the target folder name has its own copy of that format string instead of calling the helper. Under ja-JP the folder name therefore carries non-English markers, and reading the timestamp back at the next start probably does not round-trip. I'll pass `CultureInfo.InvariantCulture` to the helper and have the other caller use `LicenseBackupItem.DateTimeToTimeStamp`. Then there is one format, fixed to the invariant culture, instead of two copies that could drift apart. How the name is parsed on load still needs a look to confirm it expects the same invariant form.

The constructor that loads LicenseConfigurationBackup.xml reads `.Value` on the "UserAnnotation" and "ToolAnnotation" attributes. If an attribute is missing, probably because a null annotation is saved without it, that throws. Casting the `XAttribute` to `String` yields null instead. The test should run under ja-JP and create a baseline. It should clear that baseline's annotation, sync it to disk, reset the manager singleton and initialize again. It should then find the baseline by its tool annotation, assert its `Annotation` is null, restore it and delete it. The test must put the original culture back afterwards.